The licence test checks only VisitorSchedules. The other licensed entity classes are never verified to refuse construction when no product licence is available. A regression there would go unnoticed. Every class under the licence provider should be covered by this check.

Today the test builds an array of creation delegates holding a single entry, the VisitorSchedules constructor. It loops over that array, presumably expecting each creation to be refused when no licence exists. Classes such as Employees carry the LicenseProvider attribute with Licenser, but the test never constructs them. Several of these classes are being split into partial classes, including Employees, Reasons, Moviments and VisitorAssociation. Because of that rework, it matters that the attribute and the constructor check still hold for each of them.

The simplest fix keeps the existing loop and widens the array to all eleven classes: Employees, Cards, Moviments, ParkingLotsPanels, ParkingLotsStates, Spaces, POS, Reasons, Roles, VisitorAssociation and VisitorSchedules. Writing a separate test per class would repeat the same assertion eleven times for no gain. I'll update the summary comment to state the count and that the provider refuses each class. The test should confirm that every constructor is refused. The list has to be kept in step with the classes that carry the attribute; I should still check that no other licensed class is missing.